Several test classes each carry their own copy of the boot-to-lobby steps and of helpers for stage play: starting a stage, finding an object, listing the squad, tapping. The copies have drifted apart. Some set the "First" pref or wait, others do not. These helpers should live in one shared place, so every test reaches the lobby and the stages the same way.

Today the progress test spells out the whole boot itself. It sets the "First" pref, loads Intro, calls Checking, loads Resources, changes the save, loads NewLobby and waits a second. Other test classes have near-copies named Lobby that differ slightly. Some skip the pref or the wait, and one resets GameSetting.isGaming. StartRun in the fixture goes yet another way, through AnimTitle and GoLobby with a two-second wait. Play, Obj, Squad and Tap are also duplicated across the stage and field-object tests.

I'll put one Lobby on GameFixture that takes an optional action, runs it after Resources and before NewLobby, then waits one second. StartRun will go through it, and the other helpers move up to the fixture. This test then passes its ClearStage and SetCheckingNewNOld calls as that action. The shop tests lose their isGaming reset, so that needs a look. The test should still pin down team level 2 with no endless button before the final win.